Saving the COM port capture to out.hex breaks whenever the program's path does not use backslashes the expected way, for example with forward slashes or too few directory levels. The file should reliably land two folders above the executable's folder. A misleading comment near the CRC step also needs correcting.

Today the output path comes from the directory of GetCommandLineArgs()[0]. Two parent levels are stripped by cutting at LastIndexOf('\\'), and "\\out.hex" is appended by hand. If a level has no backslash, LastIndexOf returns -1 and Substring throws. Forward-slash paths are handled wrongly. I want Path.GetDirectoryName applied twice, then Path.Combine with "out.hex", so the framework handles separators. One edge case remains: near a drive root, GetDirectoryName can return null, and Combine would then fail. That is worth a look, though the common case of an exe under bin\Debug works. A test should check that out.hex lands two levels above the executable's directory, including a path with forward slashes.

Separately, the comment before myCrc.Update claims Update shifts sendBuffer in place and that the payload bytes sent are the shifted values. That is confusing. I am replacing it with the intended contract: the CRC covers sendBuffer[0..length-1] and leaves those bytes unchanged. I still need to confirm against the Update implementation that it really does not modify the buffer.